The qualification code that gathers the best clubs per country still casts each element of `countries` to `Country`, even though the collection now holds `Country` values directly. The cast is redundant noise. It should go so the code reads cleanly and depends on the typed collection.

In both loops that pull clubs out of `countries[i]`, the element is cast to `Country` before `country.Data.HashCode` goes to `CompetitionSchedulingUtils.GetLeagueDivisionBestClubs`. The cast suggests the collection used to be untyped, like an ArrayList or object array. It is probably now a typed `List<Country>` or `Country[]`, which other files changing alongside this one likely take care of. Once that is true, the casts do nothing. They also hide the fact that the compiler already knows the element type. I'm removing the cast in both places rather than only one, because leaving a stray cast would be inconsistent. Keeping the cast and changing nothing else would not catch a wrong element type at compile time.

The indexing behaviour does not change. The first loop still runs from `minCountryRanking - 1` to below `maxCountryRanking`, and the comment about needing at least `maxCountryRanking` entries still applies. I still need to check that every caller now passes the typed collection, so the build proves it. Club selection should come out identical, so the existing qualification tests are enough.